Decrypting a string sometimes returns truncated plaintext. A single read from the decryption stream is assumed to return everything, but a stream may return fewer bytes than asked for. Decryption should always return the full original text, whatever the input length.

The decrypt helper allocates plainTextBytes with the ciphertext's length as an upper bound, then calls cryptoStream.Read once. It trusts the returned decryptedByteCount as the full plaintext length and trims the tail with Encoding.UTF8.GetString. Stream.Read only promises at least one byte when data remains. A CryptoStream can hand back output in pieces, probably block by block or when the padding is finalized. So one call can stop early and the string comes back cut short.

I'll loop on Read, passing decryptedByteCount as the offset and the remaining space as the count, and stop when it returns 0. A helper like CopyTo into a second MemoryStream would also work, but looping into the buffer I already have keeps the existing bound and trimming logic. The bound holds because plaintext is never longer than ciphertext, so the buffer can't overflow. A test should decrypt inputs spanning several blocks and check the full string round-trips.